The Action coroutine and the rest of this MonoBehaviour are hard to read and review. A local boolean that is always true is compared against every flag. Casts are repeated, sometimes doubled, on values that already have the right type. Two comments point at raw line numbers that no longer match anything. I'd like the class cleaned up so the scripted event timeline reads plainly, with the comments describing the checks they refer to. Gameplay, timing and GUI output must stay exactly as they are now, because this script drives the whole night's scare sequence.

Action opens by declaring a local `a` that is always true. From then on every flag test is written as `this.VentError == a`, `this.InRoom == a` and so on. For a plain bool, comparing to true is the same as testing the value directly, so each of these conditions is just the flag itself. A comment even says so. The indirection makes a reader check what `a` is before trusting any branch, across dozens of branches.

My plan is to drop `a` and write each condition as the bare flag. This only works if InRoom, InHallway, InHallway2, VentError, ADError and WireError are ordinary bool fields. If any were nullable, `if (x)` would not compile, while `== a` would. I still need to check the field declarations to confirm they are plain bools. The conditions that already use bare flags or `!this.walkedby` suggest they are.

The casts follow the same pattern. `GetComponent(typeof(AI))` is cast to AI and then cast to AI again, and the same happens for Animation, CameraShake and Functionality3. One cast is enough. The other redundant casts are `(AudioClip)` on bonscream, laugh, js, alarm, breathing and comclick, and `(Texture)` on pfreddy, sixamTx and getoutaliveTx. Removing those only compiles if the fields are already declared as AudioClip and as Texture or a subclass. That also needs a look at the declarations, and the compiler will settle it. The `(float)` casts on Screen.width and Screen.height can go too, because an int in a float expression or passed as a Rect argument converts implicitly. For `this.fadeDir * this.fadeSpeed * Time.deltaTime`, fadeDir is probably an int. It is promoted when multiplied by the float fadeSpeed, so the result matches the current cast version.

I am keeping the `(AudioSource)` cast on the non-generic GetComponent, and the non-generic form itself. Switching to `GetComponent<T>()` is tempting, but it is a separate change and would touch many lines without making the logic clearer. The deprecated `.active` and `Application.LoadLevel` calls also stay, since changing them could alter behaviour. This pass should be purely cosmetic.

Two comments refer to line numbers: "the check at 321" and "last set at 189". Those numbers are wrong once anything moves, and this edit moves lines. I will rewrite them by meaning. The walkedby comment will point to the walkedby check after the second wire error. The ADError comment will say the flag was last set before the phantom Freddy check. Tracing the sequence confirms this: after the 20 s wait, ADError is set just before the InRoom block that plays PhantomFreddyWalk, and nothing sets it again before the later ADError check. The other comments, about non-exclusive location flags, the else branch on InHallway2 and the 7 s vent window, remain accurate and stay as they are.

I will add no new branches and no new state. Every wait duration and every order of activation stays the same. A test should confirm that the scripted sequence is unchanged. With each combination of location flags set, and with repairs arriving at different times, the same objects should become active after the same delays, and the same clips should play. The OnGUI alarm gating through runonce, runonce2 and runonce3 should still fire once per raised error. The fade alpha should still advance at fadeSpeed and stay clamped between 0 and 1. If the project compiles cleanly, the casts were truly redundant. If it does not compile, that points to a field whose declared type differs from what I assumed.